The controller job tests cover connecting, clearing, uploading, downloading, monitoring, run/stop, set/force, lock/password and date/time against the NanoDevice stub, but nothing exercises the memory module menu items. A regression in writing the open project to a memory module, or in reading one back, would go unnoticed. I want a test that drives memory module download and then upload through the main window, as a user would. It should check the success messages, and it should check that the uploaded project replaces the one that was open and contains the expected flowchart.

The test class takes one fixture today, which starts the NanoDevice stub on a free loopback port and exposes its Address. Each test drives the main window's own handlers on its thread under Xvfb, and it answers modal dialogs from a timer through the When helper. There is no memory module endpoint, so the handlers mnuMemoryModuleDownload_Click and mnuMemoryModuleUpload_Click cannot be reached in a test.

The stub probably already knows how to act as a memory module when it is given an extra argument, here "mm". Rather than write a second launcher, I'll make the device fixture unsealed. Its public constructor will pass "0" to a protected constructor that takes the argument string, and that string goes into both the mono and the direct command lines. A sealed MemoryModuleFixture derives from it and passes "0 mm". The test class then takes both fixtures through IClassFixture and keeps each address in its own field. That gives two separate processes, so the controller and the module never share state. The class summary should also list the new job.

The program probably finds the module through the user's communication preferences. The test sets the prefix to "User.Communications" and updates the "Memory" element to the module address. That preference is global, so it could leak into other tests. The class is in the "FrmMain" collection and other tests set their own preferences, so this is probably acceptable, but it still needs a look.

For the download step, the test saves and opens a project with a program using SaveProjectWithProgram and OpenProject. It reads msgbox_text, answers the message box with OK, and asserts that the text equals the Controller_MM_DownloadOK resource. For the upload step, it answers the message box again and picks the first chart in DlgFlowChartManager using OpenFirstChart. It then waits until exactly one MDI child exists before reading _Project, because the upload probably finishes asynchronously.

The assertions should pin down that upload really replaces the project and does not just leave the old one open. The message must equal Controller_MM_UploadOK. The new _Project must not be the same object as the one opened before. It must have a single flowchart named "Main" with two blocks, which matches what SaveProjectWithProgram wrote. That proves the round trip through the module kept the program intact.